The connect-to-selected conflict decision maker no longer compiles. The binaural settings type now lives in the Syrora.AudiologyService namespace, and the class lacks a check for whether any reported connect conflict falls outside the ones this flow allows. The connect flow needs it to build and reject such conflicts.

The class imports Galmeria.Phoenix.BusinessLogic and its sub-namespaces, but not Syrora.AudiologyService. Elsewhere, GetBinauralConflictsDecisions now takes Syrora.AudiologyService.BinauralSettingsType, so this file needs that namespace too. I will add the import next to the existing one, the same way the sibling file does. I still need to confirm that both namespaces do not define BinauralSettingsType, because that would make unqualified uses ambiguous. The class also has an allowedConflicts set, but as far as I can tell nothing decides whether a reported conflict lies outside it. The decision logic probably relies on exactly that test.

I will write it as a small private predicate over IReadOnlyCollection<ConnectConflictType>. It returns true when any conflict is not contained in allowedConflicts. A reusable check is better than repeating the Any/Contains expression at each call site. An empty collection yields false, so it is never treated as forbidden. A test should pin down three cases: a single disallowed conflict among allowed ones makes the flow forbidden, all-allowed conflicts do not, and no conflicts does not.